Reading an HTML element property from the remote panel returns wrong or failed results whenever the value is not a plain scalar string. String properties keep their JSON quotes, and structured values cannot be read at all. The response is JSON, and it should be read as JSON.

Right now the getter takes `response.ResponseJson` and passes it to `Convert.ChangeType` with the invariant culture. That treats JSON text as if it were a raw scalar. A JSON string property arrives quoted, so `T = string` returns the value with its quotes still on. Any `T` that is not `IConvertible`, such as an array or object, throws, and the catch turns that into `default(T)`. Numbers and booleans only work because their JSON text happens to match what `ChangeType` expects.

I will deserialize with `JsonConvert.DeserializeObject<T>`. JSON numbers always use a period, and Json.NET reads them independently of the current culture, so "3.5" still parses the same under any locale. That lets me drop the explicit `CultureInfo` argument. I will reword the comment to say "deserialized" so it still describes what happens. Malformed JSON or a type mismatch throws a Json.NET exception. I need to check that `ExceptionHelper.ShouldExceptionBeCaught` accepts those, so that failures still return `default(T)` as the comment promises. I also need to confirm the file imports `Newtonsoft.Json`.

Tests should pin down four things:
- a quoted string comes back unquoted;
- "3.5" becomes a double under a comma-decimal culture;
- a boolean is read correctly;
- an invalid payload yields `default(T)`.